Saving this form crashes in two ordinary situations. If the judge field holds a single word with no space, the save throws instead of treating the missing second name as empty. If the Kreisgruppe field does not end in digits, the number conversion throws. Both should save without an exception: a lone word goes in as the first name part with an empty second part, and a Kreisgruppe text with no trailing number counts as 0, just as DVG already does.

Right now the judge name in tbNtPrfL is split on a space and index 1 is read directly. Split always returns at least one element, so index 0 is fine, but with one word index 1 throws, and the comment admits the user must type two words. The Kreisgruppe number l_kenn has a similar flaw. The guard compares Regex.Matches against null, but Matches never returns null, so the check is always true. For non-DVG input without trailing digits, Replace hands back the text unchanged and Convert.ToInt16 throws on it.

For the name I want to read the second element only if it exists and fall back to an empty string. That keeps the comma stripping and Trim unchanged and leaves tmpStr2 empty for one-word input. ElementAtOrDefault with a null-coalesce to "" does this in one expression, but it needs System.Linq, so I have to check the file's usings. For the number, the right guard is Regex.IsMatch with the same pattern. Then Replace runs only when the pattern holds, and everything else takes the existing 0 branch, which feeds into KG.getKreisgruppeByKgNr as it does for DVG. I'll correct both comments so they describe the new behaviour. Tests should cover these cases: "Müller" with no space, "Müller, Hans", "KG 123" giving 123, "KG" or "123" giving 0, and DVG always giving 0.